Reading DICOM files goes wrong for image data. The dataset's pixel info is set too early, before the pixel description elements are read, so US/SS elements get the wrong VR. With implicit VR, pixel, overlay and LUT data of ambiguous dictionary types stay unresolved. Such files should read correctly.

Right now the reader calls ds.SetInfo(this.TransferSyntax) when it meets the TransferSyntaxUID element. That element lives in the meta header, so the call happens before the dataset has any pixel description elements. As a result ds.Info.IsSigned is probably still wrong when a US-or-SS element is resolved later, and the pixel data is also interpreted with incomplete info. I want to move the trigger to PixelRepresentation (0028,0103). It is the last pixel description element the info reads, and it comes before Pixel Data and the US/SS elements that depend on it. The same !elem.Error guard stays.

In the implicit VR branch, US-or-SS already resolves from IsSigned and US-or-OW already becomes OW. OB-or-OW and US-or-SS-or-OW are left unresolved. PS3.5 A.1 says these are OW under implicit VR, so I map both to OW. A test should read an implicit-VR file with signed pixels and overlay or LUT data and check the VRs and the pixel values.